On this billing screen the buttons and the toolbar item run the wrong code. The edit button runs a selection-changed handler. The submit button and the submit-all button run data-loading handlers. The transactions toolbar item runs a clear-item handler. Users who press these controls get behavior that does not match the caption, so mass updates, submissions and the transactions view cannot be reached from the form. Each control should run the action its caption names: mass billing update, submit selected, submit all, and show transactions.

Right now the designer code subscribes buttonEdit.Click to OnSelectionChangedAsync, buttonSubmit.Click to OnLoadDataAsync and buttonSubmitAll.Click to OnLoadAsync. The transactions LISBarItem, whose image is TransactionsImg, has ClickEvent set to OnClearItemClick. None of these handler names fit the control they hang on. The form has methods that say what each control should do: MassBillingUpdate, SubmitSelected, SubmitAll and ShowTransactions. Those are what the controls should call. The same kind of mismatch shows up in several other billing forms that are being fixed at the same time.

I will attach each control to its action with a small anonymous delegate that ignores sender and event args and calls the matching method. The other choice would be to write a named EventHandler for each button. That would mean four thin wrappers whose only job is to throw away the arguments. A parameterless anonymous delegate works for both the EventHandler on the buttons and the ClickEvent on the bar item. It also keeps each link between control and action on the line that sets up the control. I should check that the four target methods exist with no parameters and that their return types are fine to discard. If any of them is async and returns a Task, exceptions would go unobserved, so that needs a look. I should also check whether the old handlers are still used anywhere, or can be removed along with these subscriptions. buttonSubmitAll starts disabled, and this change leaves that as is.

A test, or at least a manual check, should click each of the three buttons and the transactions toolbar item. It should confirm that the matching method runs once per click and that no load or selection handler fires as a side effect.